Plug-ins describe their settings with unit names such as Distance, LINEAR_UNIT, Unitless, Value or INT_UNIT. The controller's setting unit type does not know these names, so those settings fail to map. Plug-ins also have to pass a category and an advanced flag even for plain settings. Both should just work.

Today the SettingUnitType enum only has the canonical members, including Length, None and Pressure. A plug-in that names a unit Distance or Unitless gets no match. SettingDescriptor's constructor also requires strCategory and bIsAdvancedSetting every time. My fix is aliases inside the enum. Distance and LINEAR_UNIT become equal to Length, and Unitless, Other, Double, Value and INT_UNIT become equal to None. I prefer this to a translation table in the loader because the names then resolve to the same numeric value, so comparisons and switches on Length or None keep working with no other changes.

One edge case: Enum.GetName and ToString on an aliased value may return either name, so any code that prints or round-trips the unit by its name probably needs checking. I also add a short SettingDescriptor overload that chains to the full one with category "" and false. A test should check that Enum.Parse of each alias equals its canonical member, and that the short constructor leaves the category empty and the setting not advanced.